On ISST systems, the APO COM handles that the sound research client builds get out of place. If the speaker id is empty, or the client is first built for an endpoint other than UsbDevice, a later switch to the USB endpoint either picks up the wrong handle or finds none at all. The external and USB handles should always sit at their expected positions, so that changing endpoints after construction selects the right handle without logging errors.

Right now, in the DTS processing branch, the internal speaker handle is added to _apoComHandleList only when AudioEndpointEnumeration().GetSpeakerId() returns a non-empty id. When the id is empty, nothing takes its slot. The handles that follow then shift down by one. The external handle falls to index 0 instead of 1. A USB handle, if there is one, lands at 1 instead of 2. The USB handle also has a second condition: it is created only when the constructor's epType is RenderEndpointType.UsbDevice and SrUsbId is non-empty. A client built for internal speakers and then switched with ChangeCurrentEndpoint to UsbDevice therefore has no USB handle to pick. My guess is that the lookup uses fixed indexes, so the wrong handle or an error comes back.

The fix I want keeps the positions fixed. When the speaker id is empty, I add IntPtr.Zero so the internal slot still exists. That Zero entry means any code that releases or calls through these handles needs a look, to make sure it skips a zero handle. I also drop the epType check around the USB block, so the handle is created whenever SrUsbId is non-empty, whatever the starting endpoint. Building it lazily on switch is the other option, but eager creation matches how the other handles are built. A caveat remains: index 2 holds the USB handle only if the external Add also happened, and I should update the comments to say so.

A test should set IsISST and set a speaker id and SrUsbId. It should build the client for InternalSpeakers, switch to UsbDevice, and check that the current handle's configuration is the USB one ("Headphones") and that no error lines are logged. It should also check that a DigitalLine client still resolves to LineOut.